The city scene march queue test checks only the first queue button, which closes its battle panel. Opening any other button's panel goes through the window clip stretch. That path is never exercised, so a regression there would go unnoticed. We want coverage for it.

Right now the test starts a march and waits until the row's time label matches the remaining time. It clicks button "1" and asserts that battlePanel[0] is inactive, then pumps until the march finishes retreating. Panels after the first open through CitySetPlanelRenderer. It stretches a tapped button's panel by however much the window is taller than the 960 layout, so those panels have a different code path. The test fixture never builds that renderer. A click on "2" would probably fail or be untestable until the fixture creates it, places the window top and bottom marks at 480 and -480 (the window equals the layout), and attaches UIPanels to battlePanel[1] through [5].

After the fixture change, the test clicks "2" and asserts that battlePanel[1] is active. It then clicks "2" again, probably to toggle that panel closed before the retreat wait continues. Checking only the second button keeps the test short, and it still covers the stretch path the other buttons share. With a zero stretch, the assertion pins the open state, not any geometry.